Creating a backup through the new-backup wizard while keeping every default does not give a usable task. The wizard only behaves when a schedule is set up by hand, and our wizard test hides this: it calls the views' navigation directly and assigns a weekly scheduler itself. A user who clicks Next through the pages and then Finish should get a saved task with a valid default schedule whose first run comes soon after creation. The test should drive the real Next and Finish buttons the way a user does, so this path stays covered.

The wizard test today opens "backup-start" and moves forward by casting each view to IWizardView and calling NextView(). Before leaving "backup-data" it puts a new Weekly() into RealScheduler on the ScheduleTask in Controller.State.Data. At the end it checks that the saved task holds a Weekly scheduler. So the test never touches the buttons a user clicks, and it never looks at the schedule the wizard builds on its own. The product fix belongs in other files: the default scheduler and probably how the wizard hosts its page buttons. That is where the real cause lies, and those files still need a look. This file's part is to stop the test from papering over that path.

I want the test to press real buttons. A small Click helper finds the button by its displayed text, using ResourceStrings.GetString with the resource keys RW_NEXTBUTTON and RW_FINISHBUTTON, which is why the Language constants namespace gets imported. It searches recursively under the wizard form's "Views" container and requires exactly one match with Single, so a duplicate or missing button fails loudly. It also asserts that FindForm() on the button returns Controller.WizardForm. A button that exists but is parented somewhere else would otherwise still "work" under PerformClick while being invisible or dead to a user. I keep the NextView() calls for the profile and data pages, because their inputs are set through private fields and the button path is already checked at the start and finish.

Instead of injecting Weekly, I assert on reaching "backup-schedule" that the default RealScheduler reports TaskValidationStatus.Correct. Then I finish with the Finish button rather than another NextView(). For the saved task I no longer pin a scheduler type. I check that NextStart() falls between DateTime.Now and sixteen minutes from now, which expresses "runs soon". The lower bound is read after saving, so a default start at or before creation time would fail, which is intended. The upper bound leaves slack on top of whatever short delay the default uses.

Connect becomes internal so other tests can set up settings and a tasks manager the same way. The schedule-editing test elsewhere currently picks the last tab. If the tab order moves, that guess breaks, so it should pick the tab whose first control is a ScheduleTaskView.